The comment on the platform prefab says the prefab's 0.1 thickness matches how the arena's walls are drawn. It leaves out that ReplaysCarrousel also sets platforms to 0.1 when it rescales an arena. Readers should see both places that rely on this value, so a later change doesn't break one of them.

PlatformPrefab builds the platform asset, a pinned body whose two-sided mesh Init makes. ScenarioPlatforms sets only its length (scale x) and keeps the prefab's thickness (scale y). The comment gives that thickness as 0.1 and ties it only to how the arena's walls are drawn. The 0.1 also probably has to match what ReplaysCarrousel sets when it rescales an arena. Someone who reads this comment would not know that a second place depends on the number. If they change the prefab, replays and live scenarios would end up with platforms of different thickness. I still need to open ReplaysCarrousel and confirm the exact value it uses before I name it.

This is a comment-only edit, so no code or test changes. I also rewrite the landing-node sentence. It now says the nodes, 0.1 over a platform's middle line, lie above the platform, and drops "just". With a bar 0.1 thick, the top face is half that above the middle line, so the nodes clear it. I keep the reasoning about platforms set low or high staying clear of the floor or ceiling.